Casting the gold rush or bomb festival magic while its timer is still running starts a second countdown alongside the first. Both then subtract time, so the effect ends too fast. A recast should leave exactly one countdown running for each effect.

Right now each cast of the gold rush magic sets `goldRasuTime` and `GlobalParam.goldRasuTime`, shows `magicSkillLabel[0]`, and calls `StartCoroutine("GoldRushTimeCount")`. The bomb festival cast does the same with `GlobalParam.bomFextivalTime`, `magicSkillLabel[1]` and `StartCoroutine("BomFestivalTimeCount")`. Unity never dedupes string-started coroutines, so a recast while one is still alive adds a second loop. Both loops decrement the shared time, which makes the countdown roughly twice as fast. The existing comment already names this problem.

The smallest fix is to call `StopCoroutine` with the same string just before each start. Because these coroutines were started by name, stopping by name works. I prefer this to adding an "already running" flag: a flag would need resetting at every exit path of the coroutine. The stop-then-start pattern also lets a recast restart cleanly with the newly set time. The `Retyage` coroutine in the icon script has the same pattern and gets the same guard. I should probably check whether any other magic coroutine is started this way. A test should cast twice in quick succession and confirm that the time drops at the single-countdown rate.